The user-favourites checkbox code is being brought into the M300DRALAVODll project, but it still lives in the M400 G2 namespace and hides "Analog Outputs", "HART" and "Calibrate Analog Outputs" for the EMM_G2_PUR model. That rule does not belong to this device. Some favourites also need to appear read-only: shown with their stored state, not editable, and saved back unchanged, so users can see them without altering them.

Today SetUI_CheckBox casts the control to a CheckBox, then compares its text against three labels and TabForm1.m_ModelType against E_MODULELTYPE.EMM_G2_PUR. On a match it hides the box and returns before reading the EEPROM, so the control never reflects the stored bit. That special case, the PelroTra.M400 using, and the PelroTra.M400G2FF namespace all tie the file to the M400 G2 product. I am moving it into M300DRALAVODll.CheckBoxData.UserManagement and dropping the model check outright rather than porting it. There is probably no PUR variant to test for here, and any per-device visibility should come from the configuration data, not from matching label strings.

For read-only entries I want a second load method, SetUI_CheckDisableBox, that calls SetUI_CheckBox and then sets Enabled to false on the control. I prefer that to a new flag in SetUI_CheckBox, because the config table can just point a row at the other method. Because the box still loads its real state, the existing SaveUI_CheckBox should write the same favourite back; the doc comment notes that the slot cleared on load is refilled on save. The sibling display-rights and sensor-alarm checkbox classes get the same namespace move, lose their own PUR special cases and gain the same method. A test should load a disabled favourite, save without touching it, and confirm the EEPROM bytes are unchanged.